The tank commodity buttons keep reacting to owned/free state changes after they are destroyed, for example after leaving or reloading the shop screen. Each dead button stays subscribed to long-lived data and may touch destroyed objects. Each button's reactions should end when the button does.

Right now the button subscribes to the persisted Owned and free reactive values for its TankID and calls SetLocker and setImage. It also registers a toggle value-changed handler that can force ThisToggle.isOn back to true. None of these subscriptions is ever disposed. GlobalPersistanceData probably outlives the scene, so its reactive properties keep every closure alive. A later change then runs SetLocker or setImage on a destroyed MonoBehaviour, which probably throws MissingReferenceException and leaks memory each time a button is created.

Tracking the disposables in fields and disposing them in OnDestroy would work. Chaining AddTo(this) on each subscription is shorter, though, and ties disposal to the GameObject's lifetime. I apply it to the toggle handler too. A plain UnityEvent AddListener returns nothing, so I still need to check that the toggle hookup yields a disposable. If it does not, that registration has to go through an observable or another wrapper. A test should destroy a button, change Owned and free for its TankID, and check that no callback runs and nothing throws.